The local meter decides when a fight against a target ends by waiting out a silence gap. That gap is longer when the target is a boss and shorter right after the target dies. None of this is covered by tests in the normal build, so a change to the gaps or to closing order could slip through unnoticed. I want a test in the regular test run that pins down when ordinary, boss and killed targets close.

The meter tests that use `AionDropTracker.Services.Meter` only import it inside the `METER_JOINED` block, because `PacketDecoder`, `LocalDps` and `DpsService` are not in the normal build yet. `LocalMeter` probably already compiles in the normal build, though I still need to confirm that. If it does, I can move the using to the top-level imports and add a test outside the conditional. That is better than hiding the test behind the flag, since the closing rules are pure logic with no packet decoding involved.

The test builds a `LocalMeter` whose `isBoss` predicate marks only target 2 as a boss. At t0 it lands a `CombatHit` on targets 1, 2 and 3, then reports target 3 dead at one second. I call `CloseIdle` at increasing times and assert on `Closed` after each call. At 14 seconds only the killed target has closed. At 60 seconds the ordinary target follows. At 90 seconds the boss closes too. Checking the whole `Closed` sequence each time pins both which fights close and their order, and shows that earlier closures stay in place without duplicates. I deliberately avoid asserting the exact gap values. The checkpoints only bound them: the post-death gap is at most 13 seconds, the normal gap is between 14 and 60 seconds, and the boss gap is between 60 and 90 seconds. That lets the constants be tuned later without breaking the test, as long as the ordering between the three cases holds.